After a revive, a second game over in the same run pays out crystals again for the whole run's points. Points already banked at the first game over get counted twice. Each point earned in a run should add to the crystal total once, however many times the player dies and revives.

Today GameOver reads the saved "crystal" value and adds Mathf.RoundToInt(level.points) to it. level.points probably keeps growing across a revive through Ressurect, so a second GameOver adds the earlier points again. One fix would be to reset level.points on revive. But "killed" is also written from level.points, and the run score shown to the player would suffer, so I'd rather keep the total untouched. Instead I'll keep a savedPoints field on the handler. At each GameOver I add only level.points minus savedPoints, then set savedPoints to level.points. Rounding is still applied to the difference.

The RuleTests case that dies, revives and dies again needs updating. It should set level.points to 6 before the second GameOver and expect 6 crystals, not 8. That shows only the new points since the first game over are credited. The highscore check stays as it is.